When a ball game ends normally, the final scoreboard appears only after the delay meant for forfeit messages. It should instead wait the outro's own scoreboard transition delay. The forfeit-message wait should apply only to forfeits that actually show a message.

In the outro's In, the branch that chooses the scoreboard camera delay groups NotForfeit with ExceedPauseTimerLimit. Both get _scoreboardCameraTransitionDelayForfeitEnding, so a normal game end waits as long as a forfeit message stays on screen. The final else branch probably uses _scoreboardCameraTransitionDelay, which is what normal endings should get. The forfeits that display a message are the automatic pitch limit and the pause limit. So I will swap NotForfeit for ExceedAutomaticPitchLimit in that condition and reword the comment to match. The observer-disconnect case keeps its zero delay. I will not add a separate branch for NotForfeit, because letting it fall through to the else is enough.

A test should put the model in a normal game-over situation, set _scoreboardCameraTransitionDelay to a distinct value such as 2, call In, and check the pending callback's delay through reflection. That needs helpers for the camera manager and for reading the delay. The between-half-inning state's Out also disposes _halfInningDoneCallback without a null check. That callback is still null if the game is left before the wipe fires, so it needs a null-conditional dispose and its own test.